The quest goal claim serializer no longer matches the `QuestGoalClaimResponse.Status` enum. It still refers to the old names: Complete, Skip, FailedAlreadyClaimed, FailedNoQuest, FailedBadGoal, FailedLocked and FailedBadTime. The enum now uses ProtoResponseMappingError, Success, RequirementsNotMet, AlreadyClaimed, UserDoesNotHaveThisQuest, QuestExpired and QuestNotStartedYet.

Claim responses must be written and read with the current status names, in that order, as wire values 1 to 7. The member treated as the unwritten default must follow the new first status. Without this, the serializer does not build, and server replies to goal claims can be read as the wrong status.

Right now the writer for `QuestGoalClaimResponse` reads `instance.status`. It skips field 2 when the status is Complete. Otherwise it writes a varint header for field 2 and switches over the seven old members, writing literal 1 through 7 in order. Anything else goes to the default branch, which throws. The reader mirrors this with an if/else chain on `num`. It maps 1 to Complete and so on up to 7 to FailedBadTime, and any other number, 0 included, goes to `source.ThrowEnumException`. None of the old member names exist on the enum any more, so both paths break.

I'll keep the hand-written shape and the literal wire numbers and only swap the member names, position for position. The order is ProtoResponseMappingError, Success, RequirementsNotMet, AlreadyClaimed, UserDoesNotHaveThisQuest, QuestExpired, QuestNotStartedYet for 1 to 7. Another serializer for this enum writes `(int)` casts of the members instead of literals. I prefer literals here because they fix the wire mapping in one visible place and do not depend on the enum's numeric values staying put. The enum is probably numbered 1 to 7 in this same order, so both approaches should give the same bytes, but that is worth confirming against the enum declaration.

The default-skip condition needs the most care. A status equal to the default is not written, and the reader keeps the field initializer when field 2 is absent. So the member I skip on must be the one the contract declares as its initializer and DefaultValue. I'm switching the check to ProtoResponseMappingError because it sits where Complete sat, at wire value 1. I still need to confirm that the `QuestGoalClaimResponse` contract uses ProtoResponseMappingError as both initializer and DefaultValue. If it does not, a skipped status would come back as something else. The comments around this code still name Complete, FailedLocked, FailedAlreadyClaimed and FailedBadTime, so they need a look too.

Beyond that, I need to check the other places that consume `QuestGoalClaimResponse.Status` by member name. Those include the UI or handlers that branch on claim results, since old names like Skip have no obvious new counterpart. Related response types such as `QuestCompleteResponse` and `PlaceContactResponse` are being brought in line as well. Their numbering differs per type, so nothing should compare raw integers across them.

A test should round-trip every one of the seven statuses through the model and get the same member back. Writing ProtoResponseMappingError should emit no field 2, and reading a message without field 2 should yield the initializer. Reading wire 6 should give QuestExpired and wire 3 should give RequirementsNotMet. Wire 0 or 8 should throw, and writing an out-of-range cast value should throw.